The middleware main window offers only two entry points today: server settings (服务设置) and registration (注册). The cloud-pay screen exists in the project, but nothing in the main window opens it. Operators have no direct way to get to cloud-pay opening, area settings or a test payment. We want a third button, labelled 云支付, in the main window, next to the other two and in the same style. It should open the cloud-pay screen as a modal dialog. The button row also needs to be spaced so that all three buttons fit evenly across the form.

FrmMain is a thin shell over FrmNewBase. It has a state label, lb_state, which is 470 wide and sits at x=20. Below it are two 120×40 buttons at y=140. The settings button is at x=120 and the register button at x=270. Each click handler creates its form and calls ShowDialog. Cloud pay belongs at the same level as these two, so the gap is simply a missing entry point.

I will add a third Button that follows the existing pattern. Its click handler creates CloudPay.FrmCloudPayConfig and shows it modally, the same way the register handler opens its form. I prefer this to putting cloud pay under the server settings tabs. Those tabs hold per-link function panels such as Alipay, LQB, BestPay and the self-pay settings. The request treats cloud pay as its own screen, and users should not have to dig through settings to run a test payment. I also want a modal dialog and not a modeless window, so the operator cannot open several config screens at once. The handler refers to the form by its CloudPay namespace. I still need to check that FrmCloudPayConfig exists there with a public parameterless constructor.

Layout is the edge case. Adding a third 120-wide button at the old spacing would push it past the label's right edge. I will narrow the gap from 30 to 25 pixels and spread the buttons across the label's span: settings moves to x=50, register to x=195 and cloud pay goes to x=340. That puts the right edge at 460, which stays inside the label's right edge at 490. The y position and size stay the same for all three. The class summary comment should also mention the cloud-pay screen.

To test, start the app and confirm the main window shows 服务设置, 注册 and 云支付 in one row, with no overlap and nothing clipped. Each button should open its own dialog. Closing the cloud-pay dialog should return to the main window, and the tray and close-to-tray behaviour from FrmNewBase should be unchanged.